The radioactive decay graph has two problems. First, its atom-count axis labels are rounded to whole hundreds, so with fewer than 500 starting atoms every label after the first reads 0, while the curve itself still rises to the real count. Second, pressing Start after Pause restarts the nucleus from the initial atom count, so the nucleus drawing shows far more nucleons than the remaining-atoms readout. The axis should always run up to the actual atom count, and resuming should continue from the atoms that are left.

Right now the axis setup takes initialAtomCount/10 as the step, rounds it to the nearest hundred, and fills atomsScale with i times that step. With 5000 atoms this gives the expected 500 per step. With 400 atoms the step becomes 40, which rounds to 0, so every label collapses to "0". The existing test even accepts this ("range10 text=\"0\"" at 400 atoms). I'll drop the rounding and compute each label as i * initialAtomCount / 10. Doing the multiplication before the division keeps the top label equal to the count exactly, and the 5000-atom labels stay at 500 and 5000. I'll change that test to expect "range10 text=\"400\"" and update its comment.

StartSimulation always calls UpdateAtoms(radioactiveDecay.initialAtoms), which rebuilds the nucleus at full size. That is fine for a fresh start, but it is wrong after PauseSimulation, because the decay continues from the remaining count while the drawing does not. The simplest fix is to read the pause flag before clearing it, and skip the rebuild when we are resuming. timeScale still has to return to 1 in both cases. I could instead rebuild the nucleus from the remaining count, but skipping the rebuild leaves the existing nucleon objects alone, which already match the remaining atoms. Reset probably goes through its own path, which I still need to check, so that a start after a reset does a full rebuild.

For the new test I'll use 100 atoms, a half-life of 1, and decay probability 1. I'll run 120 frames, pause, wait a few frames, resume, and run 120 more. After that the readout should say 1 remaining atom, and exactly one "prefab(Clone)" nucleon line should be left in the graph dump. I'll also assert that no script exceptions occur.